The object explorer's tree-node code misspells "children" as "childern". The misspelling appears in the protected field that holds the full child list while a filter is active, in a local variable that holds loaded metadata, and in the doc comments. Because the field is protected, subclasses and readers inherit the typo, and anyone searching for "children" misses it. Please correct the spelling everywhere it occurs so that names and comments read correctly and are easy to find. Filtering, schema filtering, removing a filter and reloading must behave exactly as they do now.

Today the base tree-node class declares a protected array named unfilteredChildern. It is reset to null in Reload together with persistedFilter and _filter. In MetadataItemViewModel, the schema filter and the text filter both fill it from Children only when it is still null. That way, filtering a second time starts from the whole list and not from the already narrowed one. CommandRemoveFilterAction copies it back into Children and keeps it set. The same misspelling turns up in LoadChildren as a local named childern, and in two summary comments.

The problem is only the name. Nothing about behaviour is wrong. But the field is protected, so the typo is part of what subclasses see, and it makes the code harder to search and to read. The fix is a plain rename: unfilteredChildern becomes unfilteredChildren, and the local becomes children. Every use in this file changes, along with the declaration and the assignment in Reload in the base class.

I am renaming in place and not adding a correctly spelled alias or wrapping the field in a property. An alias would leave two names for one piece of state, and sooner or later someone would write to one and read the other. A property would change the shape of the class for no gain. Since the field's whole lifecycle is: reset in Reload, filled lazily by the filters, restored on remove, a same-type rename keeps every null check and every assignment exactly as it is. That includes the capture-once guard that both filter paths depend on.

What else needs to change: any other subclass of TreeViewItemViewModel that reads or writes unfilteredChildern. If one exists, it will stop compiling once the declaration is renamed, so the compiler will flag it. Anything that reaches the field through reflection or by its name as a string would not be flagged, so I still need to search the solution for the old spelling, in XAML and bindings too, before I call it done. Comments that mention the field should use the new name so they stay true.

Edge cases are the existing ones, and they must not move. The first filter captures Children. A later filter reuses that capture. Removing a filter restores from it and leaves it in place. Reload clears it so the next expansion captures fresh data. The text filter takes a ToList snapshot before it adds to Children, which keeps the query from running over a collection that is being changed, and that stays untouched. The schema path still splits the captured list into IFilterIgnore and other items in the same way.

A test should cover the behaviour across the rename. Apply a text filter and then a second, different one, and check that the second result comes from the full set. Remove the filter and check that Children matches the original list in order. Call Reload and check that a new filter captures the reloaded children and not stale ones. A final search for "childern" across the solution should find nothing.